Adding a tagging template can leave Excel with confirmation prompts turned off for good. This happens when the old sheet cannot be deleted: the error comes back, but DisplayAlerts stays false. Later Excel prompts then stop appearing for the user. Alerts should always come back on.

When a tagging template is added, the service turns DisplayAlerts off so that activeSheet.Delete() runs without a confirmation dialog, then sets it back to true on the next line. If Delete throws, for example because the sheet is already gone, that reset never runs. ApiService.AddTaggingTemplateAndReturnError still reports the error, probably through an outer handler, but Excel is left with alerts off for the rest of the session. The fix is to put the Delete call in a try with the reset in a finally. I prefer this to catching the exception locally, because the existing error path still does its job and only the restore step was missing. I also update the comment so it says alerts come back even when Delete throws.

The test signs in and adds the ESEF template once, which should succeed. It then deletes Worksheets[2] so that the next delete fails, and adds the template again. It asserts that an error is returned and that Application.DisplayAlerts is true. Whether deleting index 2 really makes the later Delete throw in the test host still needs a look.